The DPDS web service caller carries a lot of needless code. Objects are created and then thrown away or overwritten at once. Strings are cast or turned into strings again. A stream is read back from a writer that already targets it. This makes the code harder to read and review, and it hides what each step really does. I want this code tidied so that only meaningful work is left, with no change in behaviour. The request XML, the frequent flyer tokens, the timeout and the error reporting must all work as they do today.

In CallWebService, the code builds a fresh SendDetailRequest and SendDetailResponse right after creating the DPDSCaller. Those objects are probably replaced before they are used, but I still need to check every path that reads objSendDetailRequest and objSendDetailResponse before I drop the early allocations. The error handler passes AppSettings["MsgDPDSError"] with both a (string) cast and a ToString(), and the cast adds nothing. In the serializer, the XmlTextWriter is built over xmlMemoryStream, so reading BaseStream back into xmlMemoryStream only reassigns the same stream. In the ticket loop, objTicket gets a new Ticket that is overwritten on the next line by the cast from arrPnrData. The frequent flyer check calls ToString() on FreqflyerNum, which is probably already a string. I need to confirm that type, because the simpler comparison relies on it.

I am removing the redundancy instead of rewriting the flow. For example, I am not wrapping the writer in a using block or changing how the bytes are decoded. Those changes could alter output or exception behaviour, and this task asks for none. Edge cases stay as they are. A non-Ticket element still makes the cast throw. A null or empty FreqflyerNum still fills tokens 12 to 14, and the null test still comes first. A missing MsgDPDSError setting still throws from ToString() inside the catch, just as before. The same tidying applies in related files: string comparisons of ColumnIndex and RowIndex become integer comparisons, the "-" prefix trick for OpenStatus becomes a plain Convert.ToString comparison, and a throwaway ArrayList goes away.

Tests should pin down the following. The request XML string is byte-for-byte the same for a sample request. The frequent flyer tokens are the same for null, empty and set values. The timeout conversion still turns 1.5 into 90000 ms. A status of null or anything other than "OpenStatus" still goes to the grid.